Valuations can already be sorted by latest ROIC, but there is no way to sort them by latest return on capital, by earnings yield, or by acquirer's multiple. Screens and rankings that build on those metrics need to order a set of valuations by each of them, ascending. Missing values (NaN) must be handled the same predictable way the ROIC ordering handles them, so that sorting never gives an inconsistent or unstable order.

At present the file ends with a comparer that orders Valuation objects by LatestROIC through a plain CompareTo. It is the only ordering I can see for these return and value metrics. I need the same thing for LatestROC, EarningsYield and AcquirersMultiple. A likely caller is a magic-formula or acquirer's-multiple style ranking that sorts a whole list on each metric. Rather than adding a generic comparer driven by a selector or an enum, I'm keeping the existing style of one small IComparer<Valuation> class per metric. That matches how the file is already organised, and callers can pass the class straight to List.Sort.

The edge case that matters is NaN. Any of these metrics can be NaN when fundamentals are missing, for example with no EBIT or an enterprise value of zero. I'd rather not depend on how double.CompareTo happens to order NaN. So each comparer checks explicitly: two NaNs compare equal, and a NaN sorts before any number. After that the order is ascending. I'm stating this in the doc comment on each class. A test should sort a mix of NaN and real values with each comparer and check that the NaNs come first and the rest are ascending. It should also check that Compare is antisymmetric when exactly one side is NaN. Callers that want descending order will have to reverse the list themselves.